When I grant or revoke function-level permissions for a user group or a single user, saving does not reliably recognise an existing permission. It can add duplicate rows or change a module's permission instead. Saving the same function permission again should update the existing entry, and module permissions should stay untouched.

Both save loops, one for user groups and one for individual users, first run a SELECT to decide whether to update or insert. For groups this is against SEC_MODULE_USER_GRP, and for users against SEC_MODULE_USER. Both queries currently put the selected FUNC_ID value into the MODULE_ID column. So the check looks for a module row whose ID happens to equal the function's ID, not for the function's own row. It usually misses an existing function grant, which leads to an insert. Or it matches an unrelated module permission, which then gets updated. The fix filters on FUNC_ID and adds MODULE_ID=-1. I am assuming function-level rows carry -1 in MODULE_ID, which is probably the marker that sets them apart from module rows.

The update and insert builders, sUpdate and sInsert, are described as ending in their WHERE clause and values. I still need to check that they write FUNC_ID and MODULE_ID=-1 the same way. Otherwise the lookup and the write will disagree. The group key (USER_GROUP_ID) and the user key (LOGIN_NAME through oTools.CompileSQL) stay as they are. A test should save one function permission twice for the same group and for the same user, and expect a single updated row each time. It should also confirm that a module whose ID equals that FUNC_ID keeps its permission unchanged.